The ailment visualizer throws a null reference exception whenever it tries to position itself while no scene camera is available, for example during scene transitions or before a camera is set up. It should skip repositioning for that frame instead of erroring, so the console stays clean and the rest of the update still runs.

In the branch that places the visualizer, the code calls sceneCamera.WorldToViewportPoint(worldPos) with no check, then scales the viewport coordinates by canvasRectTransform.sizeDelta, subtracts half the canvas size, and sets anchoredPosition on the container's RectTransform to that value plus offSet. If sceneCamera is null at that moment, the first call throws. The camera is probably null for a short time, when it is destroyed or not yet assigned, so the fix only needs to skip that frame rather than reassign the camera.

I'll wrap the viewport conversion and the anchoredPosition assignment in a null check on sceneCamera. When the check fails, the container keeps its last position, and it is placed again once a camera is back. I'm not adding a fallback to Camera.main, because that could place the UI against the wrong camera. A test should pin down that the update runs without exceptions when sceneCamera is null and leaves anchoredPosition unchanged, and that with a camera the computed position matches the old formula exactly.